In the sensor configuration control, a sensor that uses extended calibration loads with the Extended button disabled, so its extended data cannot be opened. The servicing date also binds poorly to the date picker. Both should work as soon as a sensor is loaded.

When the sensor is set, the control checks or clears chkUseExtended. It then enables btnExtended only when btnExtended.Visible and the checkbox are both true. In WinForms, Visible reads false until the control is actually shown. A sensor assigned before the form is displayed, which happens in the dialog constructors, therefore always leaves the button disabled, even though the checkbox is checked. The cause is that Visible does not report the button's design-time setting. I am making the checkbox the only condition. Whether the button is shown is a separate matter and should stay that way.

The ServicingDate binding currently targets the date picker's Text property. That forces a string conversion, which is probably culture-sensitive and loses the type. I am binding to Value instead so the DateTime passes straight through. A null date may still need a look. A test should build the configuration form with a sensor that uses extended calibration and check btnExtended.Enabled before the form is shown. It should also check that the picker's Value equals the sensor's ServicingDate.